The loop that links related objects to the main object's rows uses names like objName1, objs1, entity1 and rows1. These say nothing about what they hold, and they sit right beside objName and entity, so readers mix up the main row with the related one. Rename them so each name states its role: the related object's name, its list of entities, the entity at the current row, and the pending-needs entry for this row. Behaviour must not change. The aim is to make this matching logic easier to review and maintain.

The loop walks sObjects. For each entry other than the main object that also has a field in objMain, and only when its list is as long as entities, it takes the related entity at index i. If that entity has no id, it reads the reference column from the main row through mainField.name. When that column has a value, the value becomes the related entity's id. When it does not, the code records in objMainNeeds, keyed by objectId, that this row needs the field filled from the related entity, and it adds the field name to IntIDsExcl. The logic works. The trouble is the numbered names: entity1 versus entity and objName1 versus objName invite exactly the confusion that causes index and comparison mistakes.

I will rename them to relatedObjName, relatedEntities, relatedEntity and rowNeeds. I won't extract a helper or restructure the condition, because the aim is readability with no change in behaviour, and a purely local rename keeps the review trivial. I'm keeping StringComparison.CurrentCultureIgnoreCase, the count equality check, and the Tuple<int, Dictionary<string, object>> shape exactly as they are. The same cleanup of numbered or misleading locals is happening in a few other places in the project, such as dsr1, b1/b2 and fldAcct, and it is just as local there.

All the names are locals inside this block, so nothing outside it depends on them. I only need to make sure no new name shadows an existing variable in the enclosing method, which still needs a look above this loop. A test should pin the existing behaviour. A related row with a blank id and a filled reference column should get that id. A blank reference column should add an objMainNeeds entry for the row and put the field name into IntIDsExcl.